The code that builds the measures grid uses binding variable names that say nothing about their purpose: `selOmschrijvingx`, `nocheck`, `another` and `another2`. Anyone reading or changing this long routine has to trace each one back to its definition to learn what it binds. One comment even cites `another2` by name to explain visibility. I want these names to say what each binding represents, in the same Dutch style as the rest of the code, so the grid construction can be read and maintained without that detour. Behaviour and layout must not change.

The routine that fills `MaatregelenGrid` creates several bindings up front and reuses them for the controls it builds. Early on it creates a binding to the element's `Uitvouwen` property, and that binding is added to the `o_lblV_vis` multibinding next to `selectActivation`. Its name, `selOmschrijvingx`, suggests a description selection, which is misleading. Inside the loop over `i`, three more bindings are created on every pass. `nocheck` binds to `element.Maatregelen[waarde]`, and its path is filled in later depending on the control type: `Waarden[i].Bool` for the toggle switch, `.Double` for text boxes, and `.Int` or `.ElementType` for drop-downs. `another` binds to `Varianten[i - 1]`. `another2` is a MultiBinding through `MultiBoolVisibilityConverter` that combines `another` with `Uitvouwen`.

These names come from nowhere in the domain, and that is the whole problem. `another` and `another2` only say that they were created after something else. `nocheck` hints at a missing check that does not exist. A reader following the visibility logic for the variant columns has to scroll back to find out what `another2` actually combines.

I am choosing names that state the role of each binding and keep to the Dutch vocabulary already in use. `selOmschrijvingx` becomes `uitvouwenBinding`, since it is purely the expansion flag. `nocheck` becomes `waardeBinding`, because whatever the control, it always ends up bound to a `Waarden[i]` entry. `another` becomes `variantBinding`, as it carries the variant flag and drives the variant checkbox's `IsChecked`. `another2` becomes `variantZichtbaarBinding`, because its only use is as the `Visibility` binding for toggle switches, text boxes and drop-downs in the variant columns. I considered also reusing the new `uitvouwenBinding` in place of the inline `Uitvouwen` binding that is added to the multibinding. I am leaving that inline binding as it is so that this stays a pure rename with no behaviour change.

Every use has to change with its declaration: the `o_lblV_vis` add, the checkbox `IsChecked` binding, the `Bindings.Add` calls on the multibinding, the four `Path` assignments on the value binding, the three `SetBinding(VisibilityProperty, …)` calls for variant controls, and the four value-property `SetBinding` calls (ToggleSwitch, TextBox text, SelectedIndex, SelectedItem). The comment near the text-box visibility branch names `another2` directly, so I have to reword it to name the new binding. Otherwise it becomes stale. These variables are locals inside one method and loop, so nothing outside should be affected. I still want to search the file for any leftover references before building.

One edge worth keeping in mind is that the value binding is declared fresh on each loop pass and its `Path` is set before it is attached. The rename does not touch that order, so the per-iteration bindings keep working exactly as before. The same goes for variable scope: the new names must not collide with any existing local in the enclosing method. I need to confirm that with the compiler, because the method is long.

There is no new logic to test. The checks are that the project builds and that the grid behaves as before. Expanding and collapsing an element should still show and hide the variant columns. Variant checkboxes should still toggle the visibility of their value controls. Edits in text boxes, toggle switches and drop-downs, including the index-bound drain and overflow lists, should still write through to `Waarden`.